The Add Connection Point window builds its list of candidate component products from the project's cached products with connection point options. When that cache changes, the list is refreshed, but the product the window was opened for appears to be taken along with all the others, so a product could be offered as a connection point component of itself. The list should keep following the project's cached products as they change, and it should always leave out the product that belongs to the window's own model. The Import window reloads the same way and should behave consistently.

Today `ConcurrentAddConnectionPointViewModel.OnRaise` reacts to `AnyLevelDataCacheChangedEventArgs` by reading `GetProductsWithConnectionPointOptionData().Products` from the client repository. It turns that into a read-only list and hands it to `_productsInfoUpdateManager.UpdateData`. It then raises `PropertyChanged` for `AllConnectionPointsProducts` so bindings re-read a collection whose reference has not changed. `ConcurrentImportConnectionPointsViewModel.OnRaise` does the same. `UpdateData` probably takes whatever it is given, so every refresh would put back the view's own product, even if the first fill of the list left it out.

The view model already knows its own model: the factory builds it from a `ModelId`. Filtering at each call site would mean copying the same condition into both view models and repeating it in any future caller. I would rather give the update manager one entry point meant for "the project's products changed", `UpdateProjectProducts`. It takes the raw `Products` sequence and applies the rule about the own product itself. That also drops the `ToReadOnly()` copy at the call sites, because the manager builds whatever it keeps. The Import view model needs the same switch, plus a `Prisarix.Extensions` using it now relies on. I still need to check how the manager knows which model to exclude and confirm the Import window should follow the same rule. The name "project products" should make it clear that this path differs from any whole-list replacement.

The edge cases matter here. The refresh is event-driven and asynchronous, so the list may lag behind the cache. The own product may be in the pushed data, or missing from it. Either way it must not show up, while every other product in the push must.

The test should run through the real container rather than mocks, because the behaviour depends on the wiring between the data cache, the event broker and the view model. I start an application, create a project lifetime with a `ProjectConfiguration` and its location, and get the repository id from `IConcurrentServerRepository`. I create the add view model for the target's model. Then I push `ProductsWithConnectionPointOptionData` with both the target and a second product through `IConcurrentDataCacheInternal<IProductsWithConnectionPointOptionData>.PushData`. The products are a small private record that implements `IDataCacheEntry<IProductData>`, `IProductData` and `IProductName`, with empty views and default family and hierarchy. Ids come from fresh GUIDs.

Because the update arrives asynchronously, the test polls `ProjectContainsItem` for the other product up to 100 times with 50 ms delays. It then asserts both facts in one tuple: the other product is present and the target is not. That pins down both halves of the intended behaviour. The list does follow the cache, and it never contains the view's own product. A failure would also show which half broke.